On Form5, after switching the interface to English, the two prior-mean captions are swapped. The label next to maeHeikinBar, which feeds μo1, reads "μo2 (prior)". The label next to maeHeikinBar2, which feeds μo2, reads "μo1 (prior)". Users who set the priors in English are misled about which mean they are adjusting. Each caption should name the parameter its own slider controls.

In the English branch of the language switch, Label14 gets the text "μo2 (prior)" and Label61 gets "μo1 (prior)". Label14 sits beside maeHeikinBar, which drives μo1, and Label61 sits beside maeHeikinBar2, which drives μo2, so the English captions are crossed. The Japanese branch probably labels them correctly, but I still need to check that the same swap isn't there too. The simplest fix is to exchange the two strings in the English branch so Label14 says μo1 and Label61 says μo2. I'm keeping the padding, the trailing full-width space on Label61, and the fonts exactly as they are so the layout doesn't shift. I'm not swapping which slider or label is wired to which parameter, because the computation is already right and only the text is wrong.

A test should show Form5 and click switch until the English captions are showing. It should then assert that Label14.Text contains "μo1" and Label61.Text contains "μo2". The switch runs a three-step cycle, so the test should finish the cycle and hide the form, leaving shared state as it found it for the other tests.